Several exit-robot paths misbehave. When a car presents more than one discount code, a later invalid code cancels an earlier valid one. Cash entry and plate correction release the gate for the plate in the robot's last bill, not the plate in the trigger record being handled. This breaks when the robot has billed nothing since startup or has billed a different car. If cash handling throws, the robot can still be told it succeeded, and nothing goes to the error log. A lane image upload that keeps throwing should be tried a bounded number of times, not retried forever.

In the discount query loop, each code's result from Process_BarCode is assigned straight to flag. The last code processed therefore decides the outcome. A valid first code followed by an unknown one ends with flag false. The mall relief lookup also keys off that shared flag, which at that point holds only the current code's result. I'll keep a per-code result, use it for the relief lookup against MallConsumerReliefModelList, and OR it into flag so that any accepted code keeps the overall result true. The relief lookup then depends only on the code in hand.

Cash entry and plate correction both build a TriggerCarCodeOutData from this.carChargeData.triggerCarCode. That is whatever the robot last billed. If the lane has had no bill since the server started, it is probably empty or missing. If another car was billed in between, it names the wrong car. The request already loads the trigger record (modeltc_cartriggerrecords and modelTcCartriggerRecords), and its CarCode is the plate that trigger record belongs to. I'll pass that instead in both places. I could try to refresh carChargeData first, but that is more machinery, and it still ties the release to robot state rather than to the record in front of me.

The catch around cash handling only appends to resmsg. rescode keeps whatever value it had when the exception hit, so the reply can look successful. I'll set rescode to "-1" and write the full exception with log.WriteErrorLogMessage so failures can be traced. In the OSS upload loop, num starts at 2 but is decremented only after AliyunOSS.PutObject returns. When PutObject throws, the decrement is skipped, and the loop probably never ends. Moving the decrement to the top of each pass, before the try, counts every attempt whether it throws or not.

Tests should cover several cases. A discount request with a valid code followed by an invalid one still reports the valid discount. Cash entry on an exit lane whose robot has no bill since startup releases the car named in the trigger record. Plate correction does the same. A lane image upload that throws on every attempt gives up after two tries. The test helpers will need to accept several discount codes and set up a fresh exit lane. For the upload case, pointing AliyunOSS.OssFolder at a plain file should make uploads throw.